The UI-thread test that drives the link editor dialog works, but it is hard to read. Nearly every line spells out full namespaces for Windows Forms types and for the screen-selection dialog and project tree types. The logic is a timer that finds the selection dialog, selects the target, presses OK, and eventually confirms the editor, and the long names bury it. I want the test to read like the rest of the test file, with short type names, and to behave exactly as it does now: same timing, same clicks, same failure bail-out.

The test opens a `LinkEditorForm` on the UI thread and starts a Windows Forms timer with a 200 ms interval. On each tick it looks in `Application.OpenForms` for a `SelectScreenDialog`. After more than 100 ticks it closes whichever of the dialog or the editor form is open, so the test cannot hang. If the dialog is up, it selects `target` in the dialog's `ProjectTreeView` and posts a click on OK once that button is enabled. If the dialog is not up and the editor is visible, it posts one click on the "..." button. Later it clicks the editor's OK, and the resulting `Link` is stored in `picked`. All of this is written with fully qualified names, for example `System.Windows.Forms.Form`, `System.Windows.Forms.MethodInvoker` and `JALMENIA.ScreenArchitect.Core.Dialogs.SelectScreenDialog`. That is the only problem. It is noise, not a fault.

The fix is to import `System.Windows.Forms`, `JALMENIA.ScreenArchitect.Core.Controls` and `JALMENIA.ScreenArchitect.Core.Dialogs`, then use the short names throughout. The other option is to leave the full names and add a local helper, but that only moves the noise around. Using directives match how the file already handles its other namespaces.

Importing `System.Windows.Forms` causes name collisions, so I have to check each one. `Screen` is already aliased to `JALMENIA.ScreenArchitect.PrototypeModel.Screen`, so the WinForms `Screen` will not take over existing uses. `Component` is already aliased to the Castle registration type, which also guards against the WinForms-related `System.ComponentModel.Component`. `Timer` is ambiguous in many projects because `System.Threading` or `System.Timers` may be imported. I will add an explicit `Timer = System.Windows.Forms.Timer` alias so the test keeps the message-loop timer it needs. A threading timer would fire off the UI thread and break the `BeginInvoke`/`PerformClick` sequence. `Button`, `Form`, `Application`, `MethodInvoker` and `DialogResult` could also clash with types in `JALMENIA.Commons.Controls` or the prototype designer control namespaces. That still needs a look, and a compile will tell me. If something clashes, I will alias that type too rather than go back to full names. The new Core imports could also shadow something already referenced elsewhere in the file, so I will check that as well.

I will keep the `(Form)form` casts on `Close` and `ShowDialog`. They probably exist because `LinkEditorForm` hides or redefines those members, and removing the cast could change which method is called. Likewise, the "..." and dialog OK clicks stay posted through `BeginInvoke` with `MethodInvoker`, as the comment says. That way the tick returns before the modal dialog's own loop starts. A direct call would block inside the tick handler.

There is no new behaviour to test. This test is itself the check: it should still compile, pick the target screen through the dialog, and produce the same `picked` link. The 100-tick bail-out must still close the open window when something goes wrong. If it passes unchanged and the rest of the file still builds with the new imports, the cleanup is done.